When a bill-input query is filtered by upload scope ("T", "O" or "W"), the SQL references an :orgCode placeholder that is never given a value. Those scope-filtered searches fail or match nothing. Each scope should filter by the current user's station.

When info.UploadScope is "T", "O" or "W", the code appends a WHERE fragment that uses :orgCode, compared against DesOrgCode and ZoneNum. Afterwards it only adds a parameter for UploadStatus. The orgCode placeholder is left unbound, so the query probably throws at execution or binds nothing useful, depending on the data layer. The intended value is the logged-in station, AuthManager.AuthUserInfo.StationId.

I'll add the orgCode ParameterInfo inside each of the three branches rather than once after the if/else. If no scope matches, the fragment never mentions :orgCode, and binding a parameter the SQL doesn't use could make some providers complain. Named parameters used several times in one fragment, as in "T", should bind from the single entry, but that is worth confirming against the provider. The "T" fragment also uses "==" in ZoneNum == :orgCode, which is unusual for SQL and still needs a look. A test should run each scope and check that results are restricted to the user's station.